Disconnecting from the mount pops up an "Error occurred when disconnecting from the AP V2 Driver" box whenever the driver object is a plain .NET object rather than a COM one. Also, just moving the mouse over and off the move-units box can change the "on top" checkbox. Disconnect should be silent, and the on-top setting should change only when the user chooses it.

On disconnect I set `_Scope.Connected = False` and then always call `Marshal.ReleaseComObject(_Scope)`. That call throws when `_Scope` is not a runtime-callable wrapper, for example a .NET driver object. The catch then turns the exception into the error message box even though the disconnect itself worked. I only want the early release when there is a COM reference to free, so I'll check `Marshal.IsComObject` first and skip the release otherwise. I don't want to just swallow the exception, because real failures from `Connected = False` should still be reported.

In `cbxMoveUnits_MouseLeave` I restore `chkOnTop.Checked` from `_TopMostSave` and re-enable the checkbox every time the mouse leaves. But the state is saved, and the checkbox disabled, only on click. A hover without a click therefore writes a stale `_TopMostSave` back through CheckedChanged, which also saves it. A disabled checkbox is the sign that a click happened, so I'll restore only while `chkOnTop` is disabled. Tests should check that disconnect shows no message box, logs `Connected False`, and resets the buttons. They should also check that a saved on-top value survives hovering over the units box.